When I edit a product detail and remove some images, a failed image deletion is silently swallowed. The save still reports "Cập nhật chi tiết thành công!" even though some images remain on the server. Deletion failures should be reported like failures to add images, so the admin knows the images did not all go through.

Today AnhXoa loops over the images to remove and calls apiService.DeleteAsync for each one. It ignores the returned success flag and has an empty catch block, so a false result or an exception leaves no trace. The save path starts loiAnh at false and sets it only when adding an image fails, which means the final message can claim full success after a failed delete. I plan to keep a page-level field, loiXoaAnh, and reset it at the start of AnhXoa. It gets OR'd with !success on each delete and set to true in the catch. The save handler then starts loiAnh from that field rather than from false.

The save handler probably runs after AnhXoa, so reading the field there should work, but I still need to check the call order. If AnhXoa never ran during this edit, the field could hold a stale value from an earlier edit. I also have to widen the message so it mentions adding or deleting images. A test should cover two cases: a delete that returns false, and a delete that throws. Both should end in the partial-failure message with a failure status.